Cancelling the receive-filter dialog should throw away any ranges added there. Right now an added range probably ends up in the caller's filter list even after Cancel. The list passed in should come back unchanged unless OK is pressed.

FrmReceiveFilter takes the caller's filters through LoadData and returns them through GetData. I suspect btnAdd_Click appends straight into the list it was given. If so, the caller's List<ReceiveFilterBean> is already changed by the time btnCancel_Click runs, so Cancel cannot undo anything. I'd rather fix this inside the dialog than make each caller clone the list before opening it. The dialog should edit a working copy. It should hand back the original instance on cancel and the edited copy only on OK.

The test needs to pin two things. After Cancel, GetData must return the very same list object, which is why it uses Assert.Same and not a contents check. That list must also still hold exactly one range. The test loads 0x100–0x1FF, types 300 and 3FF, clicks Add, then Cancel. It needs the CanMiniIMU.Bean namespace for ReceiveFilterBean. The OK path should probably get its own check too.